The message viewer's pluggable protocol handler, which feeds message parts, images and error pages to the embedded browser, is built on interop declarations with invented names. IDownloadCallback, IItemBinder, HostFlags.Option8 and SetLabel tell a reader nothing about which native interface or constant they map to. Worse, some names point the wrong way: an "Abort" that is really a lock call, and an "OnProgress" that actually aborts. Please rename the handler, its class factory and the shared interop declarations to the documented Windows names, so the code can be checked against the SDK. Behaviour must stay exactly the same.

The handler serves a URL in a few steps. In Start it keeps the sink, builds a data stream for the requested part and records the content length. It then calls sinkGen.SetRange with HostFlags.Option8 | Option16. On the first Read it calls SetName twice with the MIME type. Each Read that returns data calls SetRange again with Option2 or Option4, and the handler finishes with SetLabel(0, 0, null). Nothing in those names says what is being reported. The interface GUIDs, 79eac9e4 and 79eac9e5 in the urlmon range, are the only real clue to what these calls are.

Several names are actively misleading. The slot the handler calls OnProgress(hrReason, dwOptions) forwards hrReason to the sink as a final result, so it is an abort. The slot named Abort(dwOptions) is an empty lock hook. GetProgress is the continuation call and throws the not-implemented HRESULT. Begin and Finish are suspend and resume. ReadLong is seek. Anyone editing this will guess wrong about which call does what.

These are vtable-ordered COM imports, so the names do not affect marshaling and only the order and signatures matter. That makes a pure rename safe, as long as I leave the method order and parameter types of each slot alone. I considered keeping the names and adding comments, but comments drift, and the type names also appear in signatures across other files. Using IInternetProtocol, IInternetProtocolSink, BSCF, BINDSTATUS, IClassFactory and IInternetSession means each declaration can be checked line by line against the SDK headers. Each method gets the name that matches its slot: Start, Continue, Abort, Terminate, Suspend, Resume, Seek, LockRequest, UnlockRequest and Read on the protocol, and Switch, ReportProgress, ReportData and ReportResult on the sink. The BSCF members keep the values 2, 4, 8 and 16, so every flag combination the handler passes stays numerically the same. The two MIME notifications become BINDSTATUS.MimeTypeAvailable and VerifiedMimeTypeAvailable. I still need to confirm their numeric values equal the old HostKeyCode.Enter and Ime values, because that is the one place where a silent change in behaviour could slip in. The HRESULT literals stay as they are.

The rename also reaches the shared interop files. The browser-host interfaces become IOleObject, IOleClientSite, IOleCommandTarget and IDocHostUIHandler, and the structs become DOCHOSTUIINFO, OLECMD, OLECMDTEXT, POINT, RECT and MSG. DOCHOSTUIINFO gains a leading Size field to match the native struct. That is a layout change, not just a rename, so whoever fills it in GetHostInfo probably needs to set Size, and I need to check that. The view flags become DOCHOSTUIFLAG.ScrollNo and No3DOuterBorder with unchanged values. Every caller of the old names, including wherever CoInternetGetSession's session is used to register the factory, has to be updated in the same change.

Some edge paths need to keep working after the rename. The not-implemented paths keep throwing. Abort still reports its reason only when a sink is set. Read still returns S_FALSE and reports a zero result once when the data is exhausted, guarded by downloadFinishedGen. The size handed to ReportData is still cast to uint.

The existing test drives the handler through a fake sink that records the MIME type. It needs to implement the renamed sink and call the handler through the renamed protocol interface. It should go on checking that a download returns the expected bytes and that the reported MIME type is correct, since the MIME notification is the mapping most at risk in this rename.